The login screen only appears when whoever changes to the login scene opens it by hand. GameBoot does this, and the tests do it too. After AutoLogin returns to the login scene, the screen should show on its own so the login restarts without the button. The test should check that flow instead of opening the screen itself.

Today GameBoot's goToLoginScene passes a callback to ChangeScene that opens UIType.kLogin. The B3 test copies that: it waits until CurrentScene is kLoginScene and then calls UIManager.Open(UIType.kLogin). So the test never checks whether the game itself brings up the login screen when AutoLogin goes back to that scene. I'm making SceneManager.ChangeScene open the first screen the scene holds, after onLoaded and onDone, but only if neither opened a UI. It takes that screen from the scene's uiList in SceneDataStorage, matched against the children under "UI Root". This lets every path into the login scene behave the same way. The alternative is a callback at each caller, and that keeps needing care. A caller that opens its own screen still wins.

The test should wait for GetCurrentUI() to be UILogin and then for UIMain. It should also assert that the LoginRequest count rises by one and that the default login button stayed disabled. The harness has to load the real "Main" scene so that "UI Root" exists. Its Land must also rely on the automatic login screen rather than opening one.